The static counter that gives each chip its unique id is called `sttcid`, a cryptic name that makes the id assignment in both `Init` overloads hard to read. Give it a clear name so the code states what it does. Behaviour stays the same.

Right now `Chip` keeps a private static int, `sttcid`, starting at 0. Both `Init(ChipData)` and `Init(ChipData, HandMng, TurnMng)` copy it into `id` and then increment it, so every chip initialised during a session gets a distinct, increasing id. The logic is fine. The trouble is the name, which doesn't say that it holds the next id to hand out. I'll call it `nextId`, which matches what the two `Init` bodies do: take the value, then advance it.

This is a pure rename. The field stays private and static with the same initial value, and both overloads keep the same order of read then increment, so ids come out exactly as before. Since the field is private, no other file can reference it. I'll still search the class for any other mention of the old name, for example in a comment or a debug log. A test should confirm that consecutive `Init` calls produce strictly increasing, unique ids across both overloads.